The Help menu item on the main window does nothing when clicked: its handler is empty. Users need a short in-app guide that says what each top-level menu holds, so they can find features like reports, backups, settings and tutoring classes without asking anyone.

Right now help_menuitem_Click has an empty body, so choosing Help gives no response at all. The other menu handlers near it, like about_menuitem_Click, open something. The Settings and password forms are being filled in at the same time, so the menus are getting real features, and a quick map of them is useful. A separate help form would be heavier than this needs. A single information MessageBox is enough: one line per menu (File, Edit, Reports, Tutoring, Settings, Help) listing what it contains, joined with newlines, titled "راهنمای برنامه", with an OK button and the Information icon.

The text is Persian. It has to match the real menu contents: connection string, change password and initial definitions under Settings, and About under Help. I should check those against the designer. A test could click help_menuitem and assert that exactly one message appears, with that title.